The Firebase token tests are flaky. The test that checks a refreshed token is stored, and the weekreport intent test that waits for push to be set up, both poll in a way that can interfere with the token save they are waiting on. Their waits should only observe the stored token rows, so the tests stop racing the app and pass reliably.

Right now the token refresh test polls with tokens.GetModel(1) after calling OnTokenRefresh on the UI thread, and the weekreport test polls App.CheckNotificationPushSettings(). GetModel rebuilds the table as a side effect, so each poll can run into the save that FirebaseTokenRefresh is doing in the background. The wait can then miss the row or lose it, which makes the tests flaky. App.CheckNotificationPushSettings probably goes through a similar path, though I still need to confirm that. Either way, the cleanest fix is for the waits to read the rows as they stand and change nothing.

In the refresh test I will add a small local function that reads GetTableList and takes SingleOrDefault's DeviceToken, and use it for both waits. SingleOrDefault also helps here, because if a second row ever appears it throws rather than quietly passing. That fits the test's later Assert.Single: after DeleteInstanceId and a second refresh, the test should pin down that the token changed and that there is still exactly one row. In the weekreport test I will wait until some row in DbTable<NotificationToken> has a non-empty DeviceToken, instead of calling the app's check. The rest of that test, logging in and delivering intents, stays the same. I will leave a comment explaining why GetModel is avoided, so nobody switches it back.